The input controller crashes with a NullReferenceException whenever it raises a remote button-up, joystick move or joystick button-up event while nothing is subscribed to it. This happens in scenes where no listener has registered for one of these events yet. Raising an event with no listeners should do nothing, and input polling should keep running without errors.

GameInputController raises its input events by calling the delegate fields directly. On_RemoteButtonUp is called this way for both the escape and enter keys, in more than one place. On_JoystickMove and On_JoystickButtonUp are called the same way. A delegate with no subscribers is null, so each of these calls throws and stops the rest of that update pass. For the joystick move, that means the line after the call never runs, so param.value is never updated to the new pX/pY. The comment there says listeners should see the value from the previous pass, so the event has to fire before the assignment. I keep that order.

I'm switching each of these calls to the null-conditional Invoke form. I prefer that over wrapping each call in an if-null check, because it reads the delegate once and then calls it, with no gap in between. I could instead give each event an empty default handler, but that only helps if nothing ever assigns null to the field, so I'd rather guard at the call site. The other event raises in this file, such as the button-down variants, probably need the same treatment and still need a look. A test should drive each of these paths with no subscribers and assert that nothing throws. It should also check that the move event still delivers the old value before param.value is overwritten.